In the Preferences dialog, when I save a preference that has never been saved before and then keep editing, Cancel does not reliably put back the value I just saved. Saving again after that can store a second row for the same preference instead of updating the first one. Cancel should always return to the last saved value, and each preference should keep exactly one stored row no matter how often it is saved.

The preferences view probably snapshots the values when it opens and treats that snapshot as the "original" for both Cancel and change detection. After a save, the snapshot is probably not refreshed. Cancel may then restore the state from when the dialog opened rather than the value just saved. The in-memory preference also probably still counts as having no row, so the next save inserts again rather than updating. The worst case is a preference with no row of its own, such as Default end date (preference_id 903) when it is unset. I want the save path to leave both the displayed "last saved" state and the row-existence state current. Rebuilding the whole view after each save would cost the user their selected node, so I prefer not to do that. What else changes depends on how the data service caches preferences, and that still needs a look.

The test should start from no row for 903 and refresh the cached preferences. It then picks "Add a number of months to the Start Date", saves, sets the month count to 12 and presses Cancel. At that point the count must read 0 again and GetPreference must return ADD0. It then sets 12 again and saves. A GROUP_CONCAT over the rows for 903 must return exactly ADD12, which proves there is a single row that was updated. A finally block clears the preference so later tests start from the same state.